Enemies using hide-and-seek keep alternating between hiding and firing forever once they have started, even after the target is out of view. They should take a new hide-and-fire turn only while a target is still in view, with one turn at a time, so that they stop shooting at nothing.

Today, when HideNSeek is on, Update starts the HideNSeekEnemy coroutine only if DoUpdateRecursion is set. The comment there says HideNSeekEnemy clears that flag, so Update starts the hide-and-fire loop only once. From then on the two coroutines drive each other. FireBullet sets the animation to "Firing", enables shooting, waits 3 seconds and then starts HideNSeekEnemy again itself. That chain never checks whether a target is still in view, so the cycle keeps going after the target is lost.

I plan to stop FireBullet from restarting the hide step. Instead it sets DoUpdateRecursion back to true when the firing ends, and Update decides whether to begin the next turn. Update only reaches that branch on its targeting path, so a turn starts only while a target is in view, and the flag still keeps a second turn from starting while one is running. I update both comments to describe this. FireBullet still turns shooting off after the 3 seconds.

The friendly ray-cast script probably needs the same change. A test should check that the cycle stops once the target leaves view and that, while the target stays in view, turns repeat without ever overlapping.